The horizontal pole reacts to every collision as if it came from the player. When anything else touches or leaves the pole, such as a crate or another object, the player's interaction state is changed and the player's gravity is reset. The player can drop off a pole it is magnetically attached to, or the pole can behave wrongly while the player hangs from it. The pole should only change the player's attachment and gravity when the player is the one colliding with it.

There is a second problem. If the player is already touching the pole and then magnetises, the player is marked as attached, but gravity keeps pulling it down. The player should truly hang from the pole in that case.

Right now the pole's OnCollisionEnter2D, OnCollisionStay2D and OnCollisionExit2D never check what they hit. They only read the cached playerStates. If any collider leaves the pole, OnCollisionExit2D sets PlayerInteractionState to noInteraction and restores rb.gravityScale to gravityExp. So a non-player object bumping off the pole detaches a hanging player. In the same way, any object staying in contact can flip the state to attachedToPole or to noInteraction, based only on the player's magnetic state.

The fix is to gate each branch on collision.collider.tag == "Player". That is the same check other scripts in the project already use for player contact, so it stays consistent. I could instead compare the collider's gameObject to playerStates' object. But the tag check matches the existing convention and is cheap.

OnCollisionStay2D has a second gap. When the player becomes magnetised while already in contact, it sets attachedToPole but leaves gravity on. OnCollisionEnter2D is the only place that zeroes rb.gravityScale, and Enter has already fired. So the Stay branch should also set rb.gravityScale to 0.

MagneticPole has identical handlers and needs the same treatment. RepelPodBase's OnTriggerExit2D has the same unguarded reset and should get a tag check too. Tests should pin down two things. First, a player who is touching a pole and then magnetises ends up with gravityScale 0. Second, a non-player collider leaving the pole does not change the player's interaction state or gravity.